The vehicle-entry tests only cover single-player play, so nothing checks what happens when the host gets into a vehicle during a multiplayer session. I want a test showing that when the host enters a networked tractor, they take the driver seat, the vehicle counts one occupant, and the host gains ownership of the vehicle's network object. The test should also show that getting out clears the driver and occupant count, so regressions in multiplayer driving are caught.

The existing tests build a level, spawn a tractor, and drive entry through the door's SingleInteraction, but they run with multiplayer off. In a multiplayer session, entering probably takes a different path: the driver is recorded by client id in driverClientId, and ownership of the vehicle's network object (reached through NWH_Addon) has to move to whoever drives. None of that is exercised now. So I want a test that brings up a real FishNet NetworkManager, sets MultiplayerEnabled on LocalNetworkManager, and starts both the server and client connections so the test acts as host.

The entry logic probably looks up the player's network object by connection id, so the host needs a NetworkPlayer carrying a PlayerNetworkAvatar, registered with AddPlayer under the client's ClientId. The tractor must be spawned through ServerManager, with one frame run, so its network object is live before the interaction. The test should pin down four things after entry: the interaction returns true, driverClientId equals the host's ClientId, numberOfPlayersInside is 1, and NWH_Addon.IsOwner is true. Then pressing "e" should leave HasDriver false and the count at 0. Nothing outside the test needs to change.